The fake model's helper for picking messages of a given role returns untyped objects, so every test has to cast each message back to a dictionary before reading its fields. The tests are noisy and need extra helpers. The helper should hand back typed messages so the tests read cleanly.

Right now FakeModel.Messages filters the request's messages by role. It already does Cast<Dictionary<string, object>>() internally, but it declares its return type as object[]. The typed values are thrown away at the boundary. Because of that, the tool and launch tests write ((Dictionary<string, object>)t)["content"], and the chat tests keep a private Msg cast helper. One chat test even indexes the raw "messages" array directly to get the first user message. The fix is to declare the return type as Dictionary<string, object>[], which is what the LINQ chain already produces. I prefer this over adding a second typed helper next to the old one.

Callers then change. I can drop the casts, delete Msg and the now unused System.Collections.Generic imports, and read the first user message through Messages(..., "user")[0]. That last edit assumes index 1 of request 0 is the first user message; it probably is, after a system prompt. The existing assertions on tool outputs, tool_call_id and user content stay as they are. If they still pass, the new signature is working.